Several game screens are wired up but do nothing. The Settings button on the menu is dead, a part landing in the failure zone never fails the level, the info screen never returns to the menu, and one controller's collision list is never set up. These should work.

Refresh's raycast branch for the "Settings" tag is empty, so clicking it does nothing. I want it to load the "Settings" scene, the same way the other branches change levels. In levelFailed, OnCollisionStay has a condition but an empty body, so nothing ever sets mainControllerCollide.isLevelFailed. I'll set that flag there. Whatever reads it still needs a check that it reacts.

The other two faults have the same cause. loadMenu and the collide controller put their setup in a method called Main. Unity never calls Main, as the existing doc comment admits, so the Invoke of "Load" and the collideItemArray pushes never run. I'll rename these methods to Unity messages instead of calling them from somewhere else. loadMenu becomes Start. The controller becomes Awake, so the array is filled before other scripts' Start or any collision touches it. Tests should check that the Settings scene loads, that a parts2 body touching the failure zone sets the flag, that the Info scene returns to the menu after the delay, and that the array holds its entries before the first frame.